When a direct client code is typed into a row of the allocation grid, the client name, DP code, DP ID and depository are filled in asynchronously after the lookup returns. If the user moves to another row before the reply arrives, those values land on whichever row is focused at that moment, not on the row where the code was entered. On a miss, the clearing of the name, DP code and DP ID likewise hits the wrong row. The filled or cleared values must always belong to the row that started the lookup, so allocation data is not silently corrupted.

Today the handler builds a ListContainer from txtDirectCl.Text and calls clsHelper.getDirectClCode with a callback. Inside that callback every write into listallocategrid indexes by gridAllocateDetails.View.FocusedRowHandle, and that handle is read when the reply arrives. This covers CDCNAME, CDPCode, CDPID and gvnDepository on a hit, and the chained null assignment on a miss. The existing comment already admits the problem: the focused row at reply time may differ from the row that started the lookup. That is the whole bug. The lookup is asynchronous, and focus is live UI state.

The fix is to capture the focused row handle into a local just before calling getDirectClCode, next to where lclist.ClientCode is set. The lambda then closes over that value and uses it for every index. I prefer this to reading focus again inside the callback, or to blocking the grid with IsLoading alone. Capturing the row ties each reply to its request with no extra state. One alternative is to pass the row through ListContainer, but that would touch a shared type for something a closure handles. The comment above the writes should then say that the row focused at the start is used.

There are edge cases to keep in mind. The captured handle is an index into listallocategrid, so if rows are added, deleted or re-sorted while the request is in flight, the index may no longer point at the same item. Holding a reference to the row object would be sturdier, but that needs a look at how the grid binds, so I leave it for now. The focus move to Columns[6] and the miss message still act on the current grid focus. I am not changing that, because they are about where the user is, not about which data row gets filled.

A test should start a lookup on one row, change focus before the callback runs, and check two things. The captured row should receive the name, DP code, DP ID and depository on a hit, or have them nulled on a miss. The newly focused row should stay untouched.